The payment transaction report and the per-payment TDS details endpoint have no test coverage. Nothing checks that a posted payment's queue row shows up in the report when filtered by module and pool debit account, or that its deduction details come back correctly. A regression test is wanted so that changes to report filtering or to the deduction lookup do not slip through unnoticed.

The test class already exercises other report endpoints through helpers such as PostedPayment, UserDb.Scalar, Api.Get, E and the Rep prefix, with Run making values unique to each run. I need a test that posts a payment, writes tds and cgst values straight into paymentstracking, and then calls GetAllPaymentTransactionReports with the debit account in its "-Pool" form plus a REF-based refNo, status Success and isTds=0. I build the query once with module as the last parameter so I can run it with two module values: "Project Payment" should return exactly one row, and "AANDOE And IEC" should return none. That proves the module filter actually narrows the results instead of being ignored.

For the matching row I assert CreditAccountNumber, Module, UtrNo and an Amount of 75.5. I'm assuming that amount comes from what PostedPayment inserts, which still needs a check against the helper. Then GetPaymentTdsDetailsById, called with the encrypted id, should return a single row with CGST 1.25 and CreditAccountName "Report Vendor " plus Run. That vendor name probably comes from fixture setup elsewhere in the class. The update statement uses "returning 1" because Scalar expects a value back.